The supplier search in the stock-in note form is confusing to read. The helper that filters suppliers by AAC203 is named and parameterised as if it worked on the customer table's AAC003 field. The print and new-product dialogs are held in variables with throwaway names like form2. This is a naming cleanup only. Names should say which table and field are involved and which dialog is opened, and behaviour must stay exactly as it is.

The supplier combo's text handler passes the typed text to likeAc01 when it is not empty, and binds Ac02_ComboBox to the result. That helper actually filters Ac02DTAll with "AAC203 LIKE '%…%'" after passing the text through EscapeLikeValue. Its parameter is called AAC003, though. The doc comment already says it returns suppliers whose AAC203 contains the text, so the name and the parameter are what mislead. A similar likeAc01 in the Dzd form filters Ac01DTAll on AAC003. That makes the copied name here look like a customer lookup. I am renaming the method to likeAc02 and its parameter to AAC203, and updating the one call site in the combo handler. I also need to search the project for any other caller of likeAc01 in this class before renaming, and update any I find.

The two button handlers, but_pring_Click and but_NewPeoduct_Click, each create a dialog named form2. I am renaming these to rkdPrint and addProduct so each variable matches its type, the same as the list form now uses. I am leaving the misspelled handler names alone, because the designer probably wires them up by name, and changing them means editing that too. Nothing here changes logic. A check should confirm that typing part of a supplier name still narrows the combo, that a text with no match still gives an empty list with the same columns, and that both dialogs still open centred on the screen.